The tests that play the client's local human seats only explore. They start a game, drive the UI, and print what they see, but they never check anything. A run that times out or goes wrong still passes; it just writes "TIMEOUT" or dumps state. The same holds for the hot-seat and discard runs. I want these tests to fail when the behaviour is wrong. That covers pricing, buying, placing and rotating tiles, hot-seat handover of the view, and discarding tiles that fit nowhere. They should act on the UI the way a player does.

Right now `Explore`, `ExploreHotSeat` and `ExploreDiscard` take an `ITestOutputHelper` and mostly call `Dump`, which writes phase, gold, prices and hands to the output. `Until` steps up to 3000 frames and then only logs "TIMEOUT". Turns end through `EndTurnButton.Instance.EndTurn()`, which skips the button's own click path, so the tests never learn whether the button would actually fire. The hot-seat loop stops after 12 turns or on the first engine exception, and nobody is told either way. These were probes that I used to learn the UI. Now they need to become real regression tests.

I'll make `Until` assert its condition at the end, so a stall fails the test. Every end of turn will go through `Click("EndTurn")`, which invokes the button's `onClick`. That exercises the real path, and it lets me check that a second click does nothing once the turn has ended. To check results I'll read the game model, not the log. `game.UndoActions` holds the `SetTileValuesAction`, `PurchasingPhaseAction` and `PlaceTileAction` each seat made. Two small generic helpers, `Decided<T>` and `Decision<T>`, will wait on those actions and read their prices, seller and tile index. The broad `FindObjectsOfType` filters for the hand and the shop get replaced by narrower helpers: the hand comes from `TileSlotController`'s slots, the offers are the non-empty `TilePurchaseController`s whose shop is visible, and text is found by "parent/name".

For the single human against an easy AI, the test checks these things. The hand matches `AvailableTiles`. Raising a price stops at the seat's gold, and the commerce text shows it. The submitted prices come out as 2, -1, 1. When buying, dragging an offer dearer than the gold leaves it out of the shop drop. A valid purchase updates the coin display while the seat is still awaited. Clicking end turn during the drag must not end the turn; that is why `DragTo` gets an optional action that runs while the tile is held. For construction, a slot with no legal orientations sends the tile back to the zero position and keeps end turn off. For each placed tile, a click turns it to the second legal orientation when there is one. Afterwards the model must hold the tile at the map index (18 - y) * 37 + x + 18 with the shown orientation, under the seat's name and at the slot's position. At least one placement has to offer a rotation, otherwise that check proves nothing.

For hot seat, each turn has to show the awaited seat: the hand tiles belong to it, the commerce name matches, the map title starts with its name, its own shop is not offered, and the `HotSeatBlend` has faded to zero. At the end each seat must have prices 1, 2, -1, a purchase, and one `PlaceTileAction` fewer than its tile count. That last count is probably because the starting tile is not placed through an action.

Tile discard builds its board with `Boards` and then clicks end turn once per seat. It waits for the view to switch to each seat in turn, and finally expects both pasture tiles in `UnplacedTiles` by round 2.

Edge cases to watch: drag targets are picked only after `OnBeginDrag`, because legal slots are computed when the drag starts. `DragTo` now steps 5 frames itself. `Start` takes the AI kinds as parameters so the tests share one setup. Every test checks `Assert.Empty(Engine.Exceptions)`.